When a knock-off detail row is built, its non-currency balance amount is copied straight from the posted request. It can then disagree with the currency balance the service computes. For example, a supplier credit note's knock-off row can store the wrong ItemBalanceAmount. The stored balance should match the computed one.

Right now the knock-off detail row takes ItemAmount, ItemAppliedAmount and ItemBalanceAmount from the posted detRow currency fields. The existing comment says a check earlier in the method forces the request amount to equal the outstanding listing's amount, so ItemAmount is safe. Nothing there ties the posted ItemCurrencyBalanceAmount to the balance the row already holds, though. ItemBalanceAmount can therefore drift from the row's own ItemCurrencyBalanceAmount, which is set earlier in the method. The fix is to take the balance from the row's computed ItemCurrencyBalanceAmount rather than from the request. I'll reword the comment so it only claims what the check guarantees. I won't add another validation against the request value, because that would reject input the service can simply correct.

The same pattern of copying from detRow appears where knockOffRow is filled in another service, so it needs the same correction. For tests, I'll assert ItemBalanceAmount in AcSupCreditNoteAs after creating a supplier credit note, expecting 40.